The same logic that turns a JSON value into text is written out twice: once when converting JSON to XML and once when matching variables. If one copy changes and the other does not, the two paths could render numbers differently. I want a single definition of how a value becomes text, so both paths always agree with what DownloadResult parses.

Right now convertJsonToXml and the variable-matching branch each carry the same inline conditional. If the value IsDouble, it is cast to double and formatted with CultureInfo.InvariantCulture. Otherwise ToString() is used. The reason for the invariant form is that DownloadResult parses these numbers, and a culture-specific decimal separator would break that. This is only stated in a comment at the XML site, while the MatchVariables call repeats the expression without explaining it. Two copies of this rule invite drift.

I'll pull the conditional into one private static helper that takes a JsonData and returns its text, and move the explanatory comment onto that helper. Both call sites then use it. Behaviour stays exactly the same: doubles still use invariant formatting, and everything else, including integers and booleans, still goes through ToString(). Nothing outside these two sites needs to change. A test should check that a double such as 1.5 comes out as "1.5" under a comma-decimal current culture, in both the XML output and the matched variables.